When a system parameter has both a shared row and a row for this terminal's client IP, the terminal gets whichever row the query returns first. The value set for this terminal's IP should win over the shared default, so each POS can override settings on its own.

Right now the loop over _listSystemParmData adds each KeyId to _sqlResult.Data only the first time it appears and skips every later duplicate. The value a terminal ends up with therefore depends on row order. If the shared row comes back first, the per-terminal override never takes effect. I keep the first-seen insert. When the key already exists and the current row carries a non-empty ClientIP, I overwrite the entry with that row's KeyValue. That way a shared row can never replace an IP row, whatever the order. I'd rather do this than add an ORDER BY to the SQL, because the precedence rule then lives in one obvious place and doesn't rely on how NULLs sort.

I'm inferring that the query already limits rows to this terminal's IP or to a null/empty IP; that still needs a look. If it doesn't, an IP row for another terminal could win. If two rows both have a ClientIP, the later one wins. The comment needs updating to match. Tests should pin down that the IP row wins whether it comes before or after the shared row, and that the shared value is kept when there is no IP row.